The local variables in the `Split` helper of the `Politics` namespace have misleading names: the result list is called `regex` and the accumulator for ordinary text is `text1`. They make the method hard to read. Rename them to describe what they hold, without changing the method's behaviour.

`Split` breaks the input on whitespace with `Regex.Split` and skips empty pieces. It gathers consecutive ordinary words into one string, with each word followed by a space. Whenever a word starts with `$`, it first flushes any gathered text and then adds the `$` word as its own entry. The list that collects these entries is named `regex`, which suggests a pattern rather than output pieces. The accumulator is `text1`, which says nothing about its role. I'll rename them to `parts` and `plain`.

This is purely a rename inside one method. The scope is local, so no callers or other files are affected. The trailing-space behaviour, the flush before each `$` token, and the final flush all stay exactly as they are. An existing or new test should pin this output down. For example, "a b $x c" should still yield "a b ", "$x", "c ", and empty input should yield an empty array.